The spawner cannot work with spawning points as they stand. It needs to ask a point whether it spawns at all, which weighted tile types it spawns, and whether it is free for a new ball. It also needs to mark a point as holding the ball it just placed there, or as free again. Points should report collected clusters, and a cluster that holds a powerup should be reported apart from an ordinary one. Without this, the spawner's selection and spawn loop have nothing on the point to call, and points cannot react to collections.

Today a spawning point hooks its collider's trigger enter and exit events during initialization and sets CurrentState to State.Active. Deinitialization unhooks them and sets State.Inactive. Beyond that it only tracks the tiles inside it and raises OnTilesInsideChanged. The spawner now filters points by whether they should spawn and loops over points with a ball available. After placing a tile it tells the point it is occupied. None of that exists on the point yet.

I will derive these answers from state the point already has instead of adding parallel flags. A point should spawn when TileTypesToSpawn is not empty. A ball is available exactly when CurrentState is Active. Marking the point occupied moves it to State.TileEntered and raises a ball-spawned event. Marking it free moves it back to Active and raises nothing. The tile generator is built from the weighted types of TileTypesToSpawn on each access. That is simple, but each read gives a fresh instance, so callers should not expect it to keep any state between reads.

For cluster collection I subscribe to the EventManager singleton's collected-cluster event. I subscribe where the collider handlers are added and unsubscribe where they are removed; otherwise a deinitialized point stays referenced by the singleton and keeps firing. A cluster that contains any powerup tile goes only to the special-cluster event, and all others go to the plain one. Every point receives every cluster, not only clusters near it. That is probably fine for now, but I need to check it against whoever listens. A test should check these things: an empty type list means the point does not spawn; occupying the point clears ball availability and raises the event once; freeing it restores availability silently; a powerup cluster reaches only the special event; and nothing fires after deinitialization.